The unit classes each look up their suffix text in the shared unit string table through a different enum. Some use Unit with a "2" suffix for the short form, some use UnitType with "Short" names, and some use an ID enum nested in UnitStrings. Some of these names do not match the entry they select. The table's positions should be named once, consistently, in the Units namespace. Every unit's ToString and Parse should use those names. Parse results, suffix order and output text must not change.

Today Kilowatt.ToString writes the value, a space, and the table entry at (int)Unit.Kilowatt2. Parse trims its input and checks suffixes in a fixed order: Milliwatt, Kilowatt, Megawatt, Watt, dBm, Microvolt, Millivolt, Volt. The first match wins. Other unit types either parse the text themselves or pass it to that type's Parse and cast the result. Each check reads UnitStrings.Table through (int)Unit.X or Unit.X2. The file also imports LibCore.Math, probably only for that Unit enum. The dBm, dB, Second and MicrovoltPerMeter types each use their own indexing enum: UnitType, Unit, or UnitStrings.UnitStringID. The table itself is the same in every case.

So one set of table positions has three or more names, and several of them mislead. In dBm, the ToString comment says its suffix is "the DeciBel entry," yet that entry is what Parse handles as dBm. In dB, the first check reads Unit.dBu even though it sits in the branch that parses plain dB. The "2" suffix and "Short" prefix also tell a reader nothing about what the second spelling is. Because every lookup is an int cast, the compiler cannot catch one enum's ordinal being used for another's table. A wrong name here shows up only as a wrong string at run time.

I will add one enum in LibCore.Units, UnitStringTableIndex, whose members are named after the table entries. The short forms get an Abrv suffix, for example KilowattAbrv, MilliwattAbrv and MicrovoltPerMeterAbrv. Every unit file will index through it. I prefer this to picking one of the existing enums and extending it. Unit, UnitType and UnitStrings.UnitStringID each carry their own naming quirks, and one or more of them live in namespaces the Units code should not need to import. Once the lookups move, the LibCore.Math and LibCore.Windows imports in these files probably have no remaining use, and I can drop them. I still need to check that nothing else in each file relies on them.

The risk is in the mapping, not the renaming. Each new member must resolve to the same integer as the old index at that call site. That matters most where the old name disagreed with its meaning: UnitType.DeciBel becomes dBm, and Unit.dBu becomes Decibel. Before I assign names there, I need to confirm which table slot each old value actually selected. The order of the suffix checks must stay as it is. The comments point out that one suffix may be the tail of another, so reordering would hand text to the wrong parser. The MicrovoltPerMeter check also keeps its StringComparison.InvariantCulture. Its dBµ branch keeps the default culture-sensitive comparison.

The three old enums may have other callers, and the remaining unit files (Megawatt, Milliwatt, Watt, the volt types, dBd, dBi, dBµ, and the sub-second types) need the same conversion. I will search for every (int)Unit., UnitType. and UnitStringID. cast into UnitStrings.Table. I will remove the old enums only after nothing uses them.

Tests should check, for every converted unit, that ToString followed by Parse gives back the same value in the current culture. They should also check parsing of each accepted spelling, both the full and the abbreviated form. Cross-unit cases matter too, because the dispatch order is part of the behaviour. Kilowatt.Parse should be given milliwatt, watt, megawatt and dBm text, and dBm.Parse should be given milliwatt, watt and microvolt text. Each should pass through the expected branch, and the test should assert the converted value. One test should also assert the exact ToString suffix of each unit, so a mapping to the wrong table slot fails at once.